The audio handler's array of audio sources is wrong after initialization. Slots 1 and 3 both point at the overheat source instead of the overheat-shot and cannon sources. Later requests for new sources overwrite those stored slots. Any code that walks the array, for example to pause or adjust all sounds, misses or double-counts sources. The array should hold each source once.

Right now initialize creates separate AudioSource components for overheat, overheat-shot and cannon. But it stores overheatSource into both audioSources[1] and audioSources[3], so overheatShootSource and cannonSource never make it into the array. There is a second problem: GetNewAudioSource fills slots counting from index 0, as its doc comment says. The first sources it hands out therefore replace the slots initialize just set. The first is a copy-paste error. The second happens because the counter starts at zero even though slots are already taken.

I'll store the correct component in each slot and set totalAudioSources to 4 right after the cannon slot in initialize, so GetNewAudioSource continues at index 4. I prefer that over giving dynamic sources their own array, because that would split the single collection other code probably relies on. I'll also update the doc comment to match. Two things still need a look. The array must be sized with room past index 3 for however many sources get requested. Slots 0 and 2 should be set somewhere earlier in initialize. A test should check that slots 1 and 3 hold the shot and cannon sources, and that the first new source lands at index 4.